The OptionsSurviveSaveAndRead test changes global options, such as the selected language, and never puts them back. Later tests, or the developer's real settings, then run with that changed state. The test should leave the option state as it found it, even when it fails.

Right now the test makes one temp file, opens OptionsForm, sets cbLanguage's SelectedIndex to 1 and other controls, then saves and reads the options back. The finally block only deletes the temp file. The in-memory option values held by OptionManager stay changed, so test order starts to matter. I want a snapshot before anything is touched and a restore in finally.

The simplest snapshot uses what OptionManager already has: SaveTo a second temp file, then ReadFrom that file afterwards. I assert SaveTo succeeds, because a failed backup would make the restore meaningless. SaveTo may refuse to write, or write nothing, when there is nothing to save. To be sure it produces a file, I first set a dummy value ("FormsTests", "Backup"). After restoring, I clear that value with null so the marker doesn't linger. I still need to check that SetVal treats null as removal. Both temp files get deleted in finally.